When a terminal's Send is given a name that is not its own, the connection is closed instead of the send just being skipped. A false return should mean only that nothing went out, and a connection that is closed should not be left in a stale state.

Today the connector's Send closes the connection when a non-empty name does not match Name. It also sets the result to true before it tries the socket write, so true means only "attempted". Besides that, ProccessRecivedBuffers stops as soon as IsAlive is cleared, which drops bytes still in the queue. m_QueueLock is also created after the receive thread starts, so PutRecivedBuffer can run while the lock is still null. I plan to drop the close in the wrong-name branch, set the result only after Client.Send succeeds, keep parsing while the queue is non-empty, and create the lock before the thread starts.

On the client side, a reconnect should close the previous connector first. Close should tolerate a null m_Connector.

The test for the wrong name should pin down three things: the send returns false, the terminal stays alive, and a later send with no name still arrives intact. The error-path test then calls client.Close() after the dropped send, with no connector behind it. A separate test should check that a message sent right before Close still arrives.